The two voucher-screen tests, one for a journal voucher with a party line and a TDS line and one for a receipt that must keep its currency rate, each repeat about twenty lines of identical setup. Each opens the voucher screen, reaches its private grid, adds and fills lines, saves, and digs the new document number out of the success message. Only the document type, the optional header account and the line values differ. I want that entry-and-save sequence written once and shared, so that further voucher tests are cheap to add. The existing assertions must stay exactly as they are.

Both tests follow the same path. They construct a `DocEntry.Voucher.VoucherEntry` for `Current.UnitId` and a voucher DocId with an empty third argument, parent it to `Mdi`, show it and pump `Application.DoEvents`. They fetch `uscVchEntry1` and pull the private `gvVoucher` grid out of `DocEntry.uscVoucherEntry` by reflection. For each line they invoke the private `addRowsToolStripMenuItem_Click`, then set AccountId, PartyId, Amount and DrCr. Finally they call `SaveDocument`, look for "Voucher generated successfully with DocNo[" among `Messages` and split on '[' and '@' to get the number. They differ in small ways. The journal test uses a fixed 150m amount and a Dr/Cr per line. The receipt test first sets the `Tag` of the private `ctrl_MainAccount` button edit to "1002", gives each line its own amount, and always uses "C".

I'll fold this into one instance helper placed beside the existing `Drop` and `EnterAndSave` helpers. It takes the DocId, a header account that may be null, and the lines as string arrays of account, party, amount and Dr/Cr. The per-line amount generalises the journal's constant, and the per-line Dr/Cr generalises the receipt's constant, so both callers become a single data expression. When the header account is null the helper skips setting `ctrl_MainAccount`, which is what the journal test does today. A small local lambda over `GetField` with non-public instance flags removes the repeated reflection noise for the two private fields.

The helper returns the " where DocId = '…' and DocNo = …" fragment rather than the bare number. Both tests only use the number to query `t_doc_header` and `t_doc_voucher` for that document, and the journal test already builds exactly that string. The helper also keeps the `Assert.True` on the success message, with all `Messages` joined by " | " as its text. A failed save therefore still reports why, instead of throwing a null reference inside the split.

I am deliberately keeping one oddity as it is. DrCr is written to row handle `i`, not to the focused handle `Line` that the other three cells use. That only works because each added row lands at handle `i` in a fresh grid. Changing it belongs in its own step with its own test, not in a move of existing code. Amounts go through `decimal.Parse`. The receipt already does this, and whole numbers such as "150", "60" and "40" parse the same way whatever the culture. The journal values move from 150m to "150", which stays equal.

The callers shrink to one line each. The journal test keeps its checks that CurrencyRate is "1.000000" and that the min/max of voucher amounts concatenate to "-150.0000 150.0000". The receipt test asserts CurrencyRate "1.000000" against the returned where clause with header account "1002". The printing tests are being tidied the same way around a shared PDF-export helper. Nothing else in this file should need to change, though I'll check that no other test has its own copy of this sequence.

For verification, the two rewritten tests must pass unchanged in meaning. The journal one should still save a balanced voucher with opposite-signed lines of 150. The receipt one should still get a rate of 1 when a header account is set and both lines are credits. If either fails, the helper has changed the entry order or a value, since the assertions themselves are the same as before.